The level select screen and the per-level tables each hardcode ten levels. Adding a level means hunting down every literal 10 and risks the page-toggling loops and the price, lap and opponent arrays drifting apart. The level count should live in one place that all of them follow.

In LevelScript, the page-two handler hides levels[0..4] and then shows indices up to a local j set to 10. The page-one handler does the reverse, and the startup code hides indices 5 through 9. In GameConstant, LevelPrice, NoOfLaps and NoOfOpponents are each sized 10, and setLevelPrice loops to 10. Nothing ties these numbers together, so changing one silently breaks the others: indexing levels past its length, or leaving a level never shown.

I'll bound every loop and size every array with GameConstant.TotalLevels, which already exists or needs adding in that class. I'm dropping the local j instead of just setting it from the constant, since it adds nothing. The first page stays fixed at five. So the second page holds everything from index 5 on, which only makes sense while TotalLevels is between 5 and 10. The levels array in the scene must hold at least TotalLevels entries, and that still needs a look. A test should check that the page toggles touch exactly TotalLevels entries and that LevelPrice has TotalLevels elements, with the last one at TotalLevels × 300.